The game-update, AsaApi-update and dashboard-update buttons each claim and release the shared update-busy flag by hand, with their own copy of the same check, set and reset logic. Consolidate this so all three paths behave consistently and stay clear of each other and of the timer's automatic update.

Right now DashUpdate, the "Update now" button and the "Update AsaApi now" button each test guiUpdBusy, set it, run the update inside a try/finally and clear it afterwards. The buttons also check sch.InProgress and sup.Busy first. That claim-and-release sequence is the same in every spot, so any fix to it has to be made three times and they can drift apart. I'll move it into a single helper, HoldingUpdBusy. It takes the update work, returns false if the flag is already held, and otherwise holds the flag while the work runs and releases it in a finally. Each caller then shows its own "in progress" message when the result is false.

Each caller keeps its own message. The dashboard uses a MessageBox, and the buttons log with L and keep the sch.InProgress and sup.Busy checks short-circuiting ahead of the helper. The helper probably sits in a class the MainForm dashboard code can also reach, and that needs checking. A test should confirm three things: a second call made while one update is running gets false and its work never runs; the flag is cleared even when the work throws; and the scheduler and supervisor checks still block before the flag is taken.